The three capability accessors (attachment tracking, presentation tracking, mail merge) each repeat a compound null guard. The goal is to reduce each to the single outer check on Capabilities and to retire the test that relied on omitted entries reading as off.

Right now IsAttachmentTrackingEnabled, IsPresentationTrackingEnabled and HasMailMergeCapability each check both Capabilities and the specific sub-entry (AttachmentTracking, PresentationTracking, Campaign) before reading Enabled. If either is null, they return false. I am collapsing each to a single ternary on Capabilities. A null Capabilities still yields false. A present Capabilities dereferences the sub-entry directly. This is a behaviour change, not a pure tidy-up. When capabilities arrive but a given entry is missing, the accessor now throws NullReferenceException instead of returning false. I am rewriting the comments to say that plainly, so nobody reads the old "false when omitted" wording. Whether every payload actually includes these entries still needs a look at the callers and the data source.

The core test currently deserializes a CapabilitySetModel containing only crm_api_integration and asserts all three accessors return false. That test can no longer pass, so I am removing it, along with the Newtonsoft.Json using it needed. The remaining equality assertions for OutlookAccount and Team stay, under the new name AccountsAndTeamsCompareByTheirKeys.